The helper that sets a machine-wide registry value for the length of a test puts the old value back afterwards. But if the key it wrote under did not exist yet, the key stays behind in HKLM, along with any missing parent keys. Tests should leave the machine's registry exactly as they found it, with no leftover empty keys.

Right now WithMachineValue calls Registry.LocalMachine.CreateSubKey(key). That call quietly creates the key and every missing level above it. The finally block only deletes or restores the named value, so an empty key path built just for the test survives every run. Restoring the value alone cannot undo that, because CreateSubKey does not report which levels were new.

So before creating anything, I walk the path from the full key upward. I trim at each backslash with LastIndexOf and open each prefix with OpenSubKey. I stop at the first level that already exists. The last missing prefix I record is the highest level this call is about to create, and deleting its tree afterwards removes everything we added. I wrap the existing value handling in an outer try/finally that calls DeleteSubKeyTree on that prefix. It is safe to delete the whole tree there, because every level under it was new. If the key already existed, created stays null and only the value is restored, as before. A test should cover three cases: a key that was missing two levels deep, where afterwards neither level should exist; a key that already existed, which must survive with its old value; and a body that throws, where cleanup must still happen.